The main window still lacks some chart and report features. Users cannot line several open trips up from their own start for comparison. They also cannot measure the shown trip against a temperature range of their own choice instead of the recorder's. The recommended-commodity list probably shows entries that tell users nothing useful, when it should show each commodity's name and temperature. The data report on chosen saved trips comes out empty unless the trips fall on today's dates. These gaps block everyday comparison and reporting, so I want all four fixed.

Today the main window's menu strip has a reports menu followed by Tools. Nothing in it reaches the chart's display modes or the trip's range. The commodity handler loads the commodity array and passes the objects straight to ChooseFromList. That method fills a ListBox with them and returns the selected item, or null, so each row shows whatever Commodity's ToString gives. That is probably not the name and temperature a user needs. The data report handler builds a fresh RecordersFilter and adds the chosen file names to SelectedRecords, and nothing else.

The empty report comes from that fresh filter. A new RecordersFilter carries date ranges set to today, so trips picked from the list are still measured against today's downloaded and started dates and drop out. I will set DownloadedDate and TripStarted to a range built from two default DateTimes. The intent is that the filter reads this as no date limit. I still need to check that RecordersFilter treats a default range that way and does not match it literally. The comment on the handler should say the selection decides regardless of dates.

For the commodity list, I could override ToString on Commodity. That would change how the domain class prints everywhere. Instead I will hand the list display strings of name plus GetTemperatureAsString and have ChooseFromList return the selected index, with -1 for cancel or no choice. Then I index back into the commodity array. ChooseFromList keeps taking an IList, so it still works for any caller. Any other caller that expected an object back needs to be updated too.

I will add a Chart menu with two items. Align trips is a checkable toggle: it flips its own Checked, copies it into chartUC.isAlignMode, and rebinds. It is a view setting only, so it does not mark the device unsaved. Selected range opens EditText prefilled with the current userSelectedRange, or the recorder's temperatureRange when none is set, written as low and high with one decimal. The handler has to cover several cases. A missing CurrentTrip returns early. Cancel, where EditText returns null, changes nothing. Text that is empty after splitting on spaces, tabs and line breaks clears userSelectedRange, which puts the recorder's own range back. Exactly two numbers build a new TemperaturesRange, with each end set through SetDecimal so the values are read in the unit currently shown. Anything else shows an error with an example and keeps the old range.

I parse with InvariantCulture so the decimal point does not depend on the machine's locale. Because the prefill comes from GetAsDecimal, I should check that it formats with a point too, or a user on a comma locale could be handed text they cannot send back unchanged. Setting the range marks the device unsaved and rebinds, so the header, chart and reports pick it up. This relies on TripInfo carrying userSelectedRange, ChartUC exposing isAlignMode, and the header, chart and report code reading the selected range. Those pieces still need a look or their own changes. The new Domain.Ranges, Domain.Temperatures and Globalization usings come with this work.

The tests drive menus by their exact item text, "&Align trips" and "&Selected range...", through the shared Menu helper. They should pin down several behaviours. Align mode turns on and off with the check mark. A typed range such as "33 41" appears in the header, both in Fahrenheit and in Celsius. Empty text goes back to the recorder's range, and malformed text leaves the range alone. The data report over selected saved trips, including ones saved with shifted start dates, lists each chosen trip. Choosing a commodity should store the one at the picked row.